In model management, copying two form models at once goes wrong. Both copies appear in the list, but each copy should keep the nature of the model it came from. A copy of "Bon de commande" must not take on the nature of "Demande de congés", nor the other way round.

The embed code shown in a model's "Publication" tab must also be valid as pasted. The script that calls `rixform()` has to be closed before the `iframeIxFormulaire` iframe begins.

Both points need tests so they do not regress.

The copy action in the model list works on every row the user ticks. After the "Valider" confirmation in the dialog, it should create one "(copie)" entry per model. The list check alone, that two rows contain "(copie)", cannot tell whether each copy carries the right natures. So I also want to load the models through `ModeleFormulaire.ChargerModelesGestion` and compare `IdsNature` for each copy. "Bon de commande (copie)" should have nature 2 and "Demande de congés (copie)" nature 1. Picking two models with different natures is what exposes a copy that takes another model's value. That fault probably comes from the copy loop sharing or reusing one model's data instead of using the source row's own. Where exactly that happens still needs a look in the copy code.

The test creates real models in the shared test data. I delete every copy through `SupprimerModele` before asserting the natures, so a failing nature assertion does not leave extra "(copie)" models behind for other tests. I select the copies with `Single` on their exact labels, so a duplicate or a missing copy fails clearly.

For publication, the embed snippet in `code.code-iframe-formulaire` should contain the script ending in `rixform();</script>`, then a newline, then `<iframe id="iframeIxFormulaire"`. Asserting that exact sequence pins down both the closing tag and its place before the iframe. I reach the snippet the way a user does: open "Demande de congés" through `.row-openable`, then click the "Publication" tab. That also checks the text shown on screen, not just some helper that builds it.